When the portfolio transfer request itself fails, the year-end files screen stays stuck: the busy indicator and its timer keep running, and the screen keeps listening for PDF progress updates that will never come. Cleanup only happens once a progress status arrives with a file name or an error description. A failed transfer call should end the loading state and stop listening, just as a finished or errored status does.

Right now the progress event ServiceFactory.PdfGeneratedCountReceived is hooked before the transfer starts. It is unhooked only in the progress receiver, once a status carries a file name or an error description. The completion handler _ReportProgressDuplexProxy_MyportfoliotransferCompleted calls DeCompressor.ErrorHandle(e.Error) and does nothing with the result, whatever it is. If the call faults, no status ever arrives, so myFlipper keeps ticking, IsLoading stays true, and the static handler stays attached.

I'll act on the result. I read a false return from ErrorHandle as "the call failed", though that is an inference. In that case I stop myFlipper, set IsLoading to false and unhook the handler. I won't unhook on every completion, because on success the status updates probably keep arriving after the call returns, and the existing receiver has to finish that path. Unsubscribing with a fresh delegate instance still works because delegate equality uses target and method. A second unhook after the receiver has already removed it is harmless. The comment above the subscription needs to name the new exit.

A test should simulate a faulted completion and check three things: the timer has stopped, IsLoading is false, and a later progress event is ignored. A successful completion should leave the handler attached.